The MaxDiff exercise class no longer builds against the current shared Lighthouse, conjoint and scripting libraries. Several enum members it uses have new names, some method signatures have changed, and a few type names now clash between imported namespaces. The class should compile again and behave exactly as it did before. That covers the design parameters it writes, the demo-design warning, script and constructed-list verification, print tree handling and legacy project loading. Other code also needs the design file's name after the project label, the same way the CVA exercise provides it, without having to build a full path first.

The MaxDiff exercise class is written against enum members and signatures that the shared libraries no longer have. It compares `DesignParams.ItemOrder` with `MaxDiffItemOrderMethod.Ascending`, checks for `DesignGenerationType.MaxDiffDemo`, and switches on `QListType.Ordinary`. Its print tree code tests for `PrintSurveyMethod.TreeView`. It passes `verifyStaticText: true` to `LighthouseProject.VerifyScript`, and it calls `maxDiffConstructedListVerifier.Verify` with a `ref` argument. It reads the response type through an extension call, `reader.ReadLineInt32().FromLegacyIndex()`. None of these resolve now, and `ExerciseType` and `ScriptMethods` are probably ambiguous because more than one imported namespace defines them.

I want this to be a like-for-like port with no change in behaviour. The `item_order` value written into the design settings is still 1 for list order and 2 for anything else. The new `MaxDiffDesignItemOrder.ListOrder` is probably the old ascending option, so I will check its meaning before relying on it. The demo-design warning now keys on `DesignGenerationType.Preview` and keeps its message text. The list-type switches use `QListType.Predefined`, and the `PredefinedList` cast stays in that branch. Both tree node methods test `PrintSurveyMethod.Text`, which matches what the CVA exercise now does.

For the signature changes I choose the smallest fix each time. The `VerifyScript` parameter has probably been renamed, so I pass `true` as the third positional argument and stop depending on the parameter name. The verifier now returns the item count through `out`, so the call changes from `ref` to `out`, and the prior assignment of `verifiedItemCount` becomes harmless. In the five load paths, the extension form of `FromLegacyIndex` no longer binds. Calling `MaxDiffIncludedResponsesExtensions.FromLegacyIndex` directly is clearer than adding another using that could bring back ambiguity. For the name clashes I add using aliases for `ScriptMethods` and `ExerciseType`, the same aliases the ACBC exercise gains. That is better than fully qualifying every use, and I qualify only the one `MaxDiffDesignItemOrder` reference.

The one real addition is the design file name. I add a `DesignFileNameSuffix` property and give `getOriginal` in `GetDesignFilePath` a default of false, matching the CVA exercise. The property calls `GetDesignFilePath(false, string.Empty, string.Empty)` and takes `Path.GetFileName` of the result, so it yields something like "_MXD2_7.cgi". I need to confirm how `GetDesignFilePath` treats empty strings. It only fills in defaults when the arguments are null, so empty values should pass through. The empty label must also produce a bare suffix and not a rooted or odd path. Existing callers that pass `getOriginal` explicitly are unaffected by the new default.

Other exercise classes need the same kind of updates, and the CBC, CVA and ACBC exercises are already being adjusted along the same lines. Any callers of `Verify` or `VerifyScript` elsewhere that still use the old forms will need a look. I also want to confirm that `MaxDiffIncludedResponses.BestAndWorst` is unchanged, since the worst-text verification depends on it.

Tests should pin down five things:
- The `item_order` value: 1 for list order and 2 otherwise.
- The warning for a design file whose type reads as `Preview`.
- `DesignFileNameSuffix` returning just the file name, with no folder or label.
- `GetTreeViewNodes` and `SetTreeViewNodes` producing nodes for `PrintSurveyMethod.Text` and nothing for other methods.
- Each legacy load path mapping the stored integer to the same `MaxDiffResponseType` as before.